The position code in RMissing is cluttered with casts that do nothing. Results of Camera.main.ScreenToWorldPoint are cast to Vector2 before being stored, and Vector2 positions are cast to Vector3 before being passed to Instantiate. Unity already converts between these vector types on its own, so the casts only add noise to code that is already dense with pixel arithmetic. I would like these spots made easier to read, with no change to where anything is placed or how it is scaled.

Two loops build _posLst. Each converts a screen position into world space with Camera.main.ScreenToWorldPoint, which returns a Vector3, and adds the result to the list as a Vector2 pos. InstGO and InstGO_Diff take a Vector2 pos and cast it to Vector3 before calling Instantiate. Unity defines implicit conversions both ways: Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to zero. The explicit casts call those same conversions, so they give the compiler nothing it lacks and only make the lines longer.

I plan to remove the casts and keep everything else. Assigning the ScreenToWorldPoint result to a variable declared as Vector2 still uses the Vector3-to-Vector2 conversion and still drops z. Passing pos straight to Instantiate still selects the position-and-rotation overload through the Vector2-to-Vector3 conversion, so objects are still created at z zero. The input to ScreenToWorldPoint is still built as a Vector2 and converted the same way as before. I am not changing the type of pos or of _posLst, because that would reach further than this cleanup should. I am also leaving the scale calculations alone, since they are outside this task.

The main thing to watch is overload resolution on Instantiate. With a Vector2 argument, the position overload is the only one that fits through an implicit conversion, so the call still compiles to the same thing. No other file needs changes. A check should confirm that the world positions in _posLst and the positions of the instantiated objects, including z, are the same before and after, for both the single-row loop and the multi-row loop.